Mortar upgrades are wired incorrectly. Any damage upgrade also raises a mortar's projectile travel speed and splash damage coefficient by the same percentage. Upgrades aimed at travel speed or splash have no effect on those values. Each mortar stat should respond only to its own upgrade, so that balance stays predictable.

When the base properties are MortarProperties, the code today sets both _ProjectileTravelSpeed and _SplashDamageCoefficient by calling _DamageModifier.ModifyValue on each base value. The comment even describes this behaviour: a +10% damage upgrade also gives +10% speed and splash. So the mortar-specific modifiers fields _ProjectileTravelSpeed and _SplashDamageCoefficient on this upgrade class are never used for those stats. The cause is the damage modifier being used in both assignments.

The fix is to route each value through its own modifier and rewrite the comment to match. I want to check that both modifier fields are always initialised. If either could be null, for example on upgrades authored before these fields existed, the call would throw instead of silently doing nothing. Probably they default to an identity modifier, but that needs a look. It is also worth checking whether any existing balance data relied on the coupled behaviour. A test should apply a pure damage upgrade and assert that mortar speed and splash stay unchanged. A second test should apply a speed-only upgrade and a splash-only upgrade and assert that only the matching value moves.